The tutorial cannot run in the player. Its zone is not bound to the scene, so the tutorial manager finds nothing to drive. Several fields of one zone that need the same game component, such as the coach's sprite and the prompt box, each with its own smooth slide, are all pointed at the scene's single instance of that component. They end up moving one object. Code that reads a component off a numbered child gets an empty child and fails. Setting a Transform field from a GameObject also fails. The tutorial panel, coach and prompts should come up and animate independently.

The builder binds zones through a table of zone type, field path and manager. The table has entries for the rival finder and the three-point score HUD but none for the tutorial. For a missing object field, it takes the first game type among the field's needs. If the owner is not under "Prefabs", it reuses SceneInstance of that type, which means every field needing, say, a lerp component lands on the same GameObject. The IL scan already notices `transform.GetChild(n)` and records in s_Children that the object needs n + 1 children. It adds only bare children named after the field, and they carry no components. SetField passes its value straight to FieldInfo.SetValue, so a GameObject given for a Transform field throws.

For the tutorial, I add a table row that maps TutorialZone's tutorialPanel to TutorialManager. The shoot-mode string changes in the tutorial manager itself are separate and need no work here.

The shared-instance problem needs a rule for when a field gets its own object. Dropping SceneInstance altogether would break the singletons that really are shared, so I keep it as the default. I skip it when the type is a widget, through the existing Widget check, or when another field of the same zone needs the same type. "Same zone" has to include nested structs, because the coach's parts sit in serializable structs inside the zone. So I compare the outermost declaring type of each field's owner, walking up DeclaringType. This check reads s_Needs. It is reached only after Needs(f), which probably runs ScanCode first, but I should confirm that s_Needs is filled by then.

For children, I extend the existing GetChild match. The index comes from ldc.i4.0 through ldc.i4.8, and the call and its token take the next five bytes. So at k + 6 I look for another call or callvirt, resolve the token at k + 7, and check that it is a generic GetComponent. The guard is k + 11 < il.Length so the token read stays in bounds. The generic argument goes into a list keyed by field and child index. After the missing children are created, I run Provide on each child that has recorded needs. That step also covers children that already existed on a reused scene object. Some cases are not covered: indices above 8, which use a different load opcode, and GetComponent(typeof(...)) or a GetComponent that is not directly chained. These fall back to the existing fallback list of what the scan cannot follow. The new dictionary is a static readonly field initialised once. I should check whether ScanCode can run twice and whether it ought to be cleared alongside the other tables.

The SetField fix is small. When the value is a GameObject and the field type is Transform or a subtype, I assign go.transform instead. The error for an unknown field and all other values stay as they are.

Tests should pin down four things. The tutorial panel is bound to a live TutorialManager. Two fields in one zone, one of them inside a nested struct, that need the same game type get distinct GameObjects, while a type needed by only one field still resolves to the scene instance. A field read as GetChild(1).GetComponent<T>() gets at least two children, and child 1 carries T. Finally, SetField with a GameObject on a Transform field stores that object's transform.